When a meter's history database, or the project configuration database it depends on, cannot be opened, the save routines for history records, operation info, alarms, power-down info and hourly cumulative data carry on anyway. They cache whatever database command happens to be around against the meter or the project and then try to write with it. A save can then look successful, or land in the wrong database, when nothing was stored correctly. The wanted behaviour is that a failed database open makes the save report failure and caches nothing, so a later save can try again.

Each save routine checks whether the project command (M_MyCom_ProjectConfig) or the meter's command (meter.M_MyCom_MeterConfig) is still null. If it is, the routine calls InitDbConnAndPara with the project config path or the meter's MeterDBPath, and then copies m_MyCom into that cached field. The return value of InitDbConnAndPara is thrown away. These routines already return false on their own early exits, so callers expect a boolean result. If opening the database fails, m_MyCom probably still holds the command from some earlier meter, or null. That value gets cached against the wrong meter, and the MeterDBSave call that follows writes through it or fails somewhere further down.

The cause is the ignored return value. The smallest fix fits the code as it stands. At every call site I test the result, return false right away on failure, and only assign m_MyCom once the open has worked. I could instead check m_MyCom for null after the call. That would miss the case where an old command from another meter is still sitting in m_MyCom, and the boolean InitDbConnAndPara already returns is the direct signal. Throwing an exception would not match how these routines report failure now.

A few edge cases matter. When the project database fails in the history save, the routine now returns before it ever touches the meter database, so neither field is set. Because the cached field stays null after a failure, the next save for that meter tries to open the database again instead of sticking with a broken command. The same guard has to go into all six places where InitDbConnAndPara is called, in the history, operation-info, alarm, power-down and cumulative-hour saves, so they all behave the same way. Callers that look at the boolean result will now see false in these cases. I still need to check whether any of them treat false in a way that no longer fits.

A test should point a meter at a MeterDBPath that cannot be opened. It should then check that each save routine returns false and that meter.M_MyCom_MeterConfig is still null. It should also check that fixing the path and saving again opens the database, caches the command and writes the record. A second case should break the project config path and confirm that the history save fails without caching either command.